The property that reads and writes the "gridLinesPerMinorTick" setting in the 2D plot draw definition uses a cryptic local variable name. That makes the getter and setter harder to read than they should be. I want the local name to say what it holds, with no change to behaviour, as part of tidying unclear names in the plotting code.

Right now the getter looks up the "gridLinesPerMinorTick" element on plotDrawable2D.xmlDrawDefPlot2D and stores it in a local called gltft. If the element exists, it returns true unless the text equals "FALSE", compared case-insensitively. Otherwise it falls back to false. The setter uses the same lookup and writes "true" or "false" into InnerText when the element exists. The name gltft is unclear and doesn't match the element it holds. The obvious fix is to name the local after the XML element, gridLinesPerMinorTick, in both accessors so they stay consistent.

This is a rename only. The null checks, the String.Compare call with ignoreCase, the default of false, and the setter's silent no-op when the element is missing all stay exactly as they are. Because the local is scoped to each accessor, nothing outside the property needs to change. I'm doing the same kind of cleanup on other unclear locals in the plotting code at the same time. Existing tests should still pass, and a check that reading and writing the property round-trips through the XML would pin down that behaviour is unchanged.